When a promotion row has a required quantity of zero, computing the free cartons for an order fails with a division error instead of producing a result. Such a row should yield no free cartons so the order can still be processed normally.

Right now NumeroCartoniOmaggio is computed as QtaOmaggio times the floor of NumeroCartoniInseriti divided by QtaNecessaria, then cast to int. As the existing comment says, this is an int divided by a decimal, so the division is decimal. If QtaNecessaria is zero, decimal division throws a DivideByZeroException. Unlike floating point, it does not return infinity. That exception aborts the whole calculation. A promotion that requires no cartons has no meaningful multiple, so giving zero free cartons is the sensible result.

I'll guard the expression inline with QtaNecessaria > 0 and assign 0 otherwise. That keeps the existing formula untouched for valid rows. Using > 0 instead of != 0 also covers a negative required quantity, which would otherwise produce a nonsensical negative count. Rejecting such rows earlier would probably be cleaner, but I'd have to check where the promotion rows are loaded first. A test should cover QtaNecessaria of 0 giving 0 free cartons without an exception, a negative value giving 0, and a normal case still flooring correctly.